Importing a customer mapping file or a STEP model into the library has no test coverage, and the test database has no part that arrived through an import. An imported part (SENSOR-1, kept under an "Imported" package type) should be in the fixture, so import paths can be exercised. The tree-view tests then need to expect that part wherever the trees show it.

The tree tests pin the exact children of several nodes. On the User Tree, "User Parts" is asserted to hold only HDR-2X4. In the package tab, the "Package Types" root is asserted to list only SMD and THT, both on first show and again after a collapse and expand. Once the fixture carries an already imported user part, SENSOR-1, with its model at PartDB/Packages/Imported/SENSOR-1/SENSOR-1.stp, these lists grow. The new import tests copy that model as their STEP source, so the part has to live in the shared fixture. It cannot be created inside a single test. The lists appear sorted, so "Imported" should come before "SMD" and SENSOR-1 after HDR-2X4. I add the new entry in that position rather than loosen the assertions to Contains. Exact lists are what catch a stray or duplicated node.

The collapse/expand case matters because it re-reads the node. It should still give "Imported", "SMD", "THT" and not lose or double the new folder. The SMD children (C0603, R0603, SOIC8, SOT223) stay exactly as they are, since the imported part is not filed under SMD. Elsewhere, the library root gains "Imported" and the startup message should report 2 user parts. I still need to check whether other tests count user parts or package types and update them the same way.